When a material card is opened from the reward list, the card detail panel shows it as if it were a character. A material card is for example a character reinforce book such as 见习之书. The panel shows a level line, ATK/HP/COST figures and the weapon button and weapon info, none of which such a card has. Opening one may even throw. The panel also never shows a card's rarity.

The detail should show every card's name and its rarity as stars. Level, figures and weapon should appear only for the card types that actually have them. This way, received materials can be inspected without misleading or broken output.

Right now CharaInfo's setup always calls `_weaponInfo.Initialize` with the card and leaves the weapon button and weapon info visible, whatever the card's type. The label refresh always writes "Lv.", "ATK", "HP" and "COST" from the card's fields. For a CharaReinforce or CharaLimitBreak card those fields mean nothing. The weapon setup probably expects weapon data only a character or weapon-evolve card carries, which is likely where an exception could come from. No label for rarity exists, so the player can't see how rare a received material is.

The cause is that the panel assumes every card is a character. I'll split on `card.type`. Only CardType.Chara and CardType.WeaponEvolve carry a weapon. For everything else I'll hide a new `_btnWeapon` reference together with `_weaponInfo.gameObject`, and skip Initialize entirely, so no weapon code runs on a material. Level and the three figures belong only to CardType.Chara. For other types I'll set those labels to empty strings rather than hiding them. Empty text keeps the layout untouched, and the label output then doesn't carry "TxtLv" text. The skill and supporter lines already guard against missing data, so they can stay as they are.

For rarity I add `_txtRarity` and fill it with one '★' per rarity point. I need the rarity for any card type. PartyManager's nested GetRarity already resolves it: it uses the card's own value when positive, otherwise the master data for Chara and the three weapon types. But it is an instance method on the card wrapper, and it doesn't cover CharaReinforce or CharaLimitBreak. RewardedCard has its own narrower copy that only falls back to master data for characters. Rather than adding a third copy here, I'll lift the logic into a static PartyManager.GetCardRarity(CardInfo). It will also cover the reinforce and limit-break masters through DataManager.chara.getReinforce/getLimitBreak. The nested GetRarity and RewardedCard.GetRarity then delegate to it, so all three places agree. A null card or unknown type still gives 0, which renders as an empty star string, not an error.

Edge cases to keep in mind:
- A WeaponEvolve card keeps its weapon panel but now shows no level or figures, which matches it not being a character.
- The existing `change` computation reads `card.weaponReserve`. That stays as is, since it's only used inside the weapon branch.
- The scene needs the two new references wired up.
- The header comment should mention name, rarity and that a material card has no weapon.

The reward test should receive a character-reinforce present alongside the existing characters, so the list count rises by one. Opening the character must still show its weapon line. Opening the material must show its name and a one-star rarity. Its output must contain no TxtLv or BtnWeapon, and no exception may be logged. Backing out must still work.